The array-segment view used across the crypto code has opaque type and member names. That makes signatures such as ComputeHashTo and ComputeHashCore hard to read and maintain. It should have descriptive names everywhere it appears, with no change in behaviour, including which output lengths are accepted.

Today ComputeHashTo takes a segment of the view type and compares its unclear length member against KeySize. The doc comment says 32 bytes. On a mismatch it throws ArgumentException with InternalExceptionMessages.StateNot16, so ComputeHashCore never runs. The abstract ComputeHashCore takes the same view type. Nothing is wrong with the logic; the type's name and its members (mlnhh, gttla, sbzvc, ngytd) say nothing about what they hold. I am renaming the type and members in place instead of adding a wrapper or alias. A second type would need conversions at every boundary and would leave two names for one thing.

Every override of ComputeHashCore has to change in the same step, or it no longer overrides the abstract method and the build breaks. The same goes for callers such as Poly1305Managed and the segment helpers. The view has both a Length and a Count member after the rename; I still need to check whether they ever differ before I treat them as the same. I leave the message constant alone. A test should confirm that a 32-byte output reaches ComputeHashCore, and that 31- and 33-byte outputs still throw ArgumentException.